Auto-fitting an attachment to a tooth breaks when the landmark check returns no match: the null transformation goes straight into the transform call. When no match exists, the attachment should stay where it is. Separately, the fitting code halts unconditionally on errors even when no debugger is attached, and rethrowing loses the original stack trace.

AutoFittingAttachment calls GetMatchTransformation and passes the result straight to TransformBy, even though the comment admits the landmark check can return null. In that case the attachment should just stay in place, since the user is expected to position it by hand in these odd cases. Guarding the call with a null check is simpler and clearer than making GetMatchTransformation return an identity matrix. It also keeps "no match" visible to any other callers, which I should check, rather than hiding it.

In the catch block, Debugger.Break() runs unconditionally. Outside a debugger that can trigger a JIT-debugger prompt or end the process, so I'll wrap it in Debugger.IsAttached. "throw ex" resets the stack trace, so a bare "throw" preserves where the fault really came from. The exception still propagates as before. A test should check that a tooth with no landmark match leaves the attachment's transform unchanged and raises no error.